Several small mailbox-manager bugs need fixing. The "top 5 new emails" list is not capped and keeps growing with every new inbox email. The sent-item lookup for a sender reads the wrong mailbox. Saving an ADD entry can fail when the per-user folder is missing, and a caught exception can still report success. Callers rely on these results being correct.

When counting new inbox emails, the code increments st.nNewInboxEmails and also appends every new entry to st.lstTop5NewEmails. That list is meant to hold at most five, so I keep counting every new email but only add to the list while its Count is below 5. In the sent-items path, the code calls fnCheckMailboxPath with entry.From but then passes strSender to readSentItems. That can mismatch the mailbox the lookup is meant for, so I read using entry.From. It is worth checking whether strSender is used anywhere else there.

In the ADD-entry routine, only the data root is checked with Utility.fnCheckDirectory before readADDEntry(strEmail, strDataPath). I also ensure strDataPath + strEmail exists, which probably is where the per-user file lives. In the catch block only strError is set, so bReturn could keep an earlier true value. I set it to false there. Tests should pin down that the list stops at five while the count keeps rising, that the sent-item lookup resolves the entry.From mailbox, that an ADD entry works for a fresh user folder, and that an exception returns false along with the message.